In the system management background view, clicking the operator button shows the "window not found" message instead of opening the operating window. That button should open the operating window as a dialog owned by the current window, the same way the other management buttons open theirs.

The click handler dispatches on the sender's x:Name through a switch, and any name without a matching case falls through to the default branch, which shows "window not found". The comment above the switch even names OperatorBtn as an example of an unhandled name. The case that creates an OperatingWindow is keyed on "OperatingBtn1", so the button named OperatorBtn never reaches it. I'll relabel that case to "OperatorBtn" and drop the example from the comment, since it would no longer be accurate.

The alternative is renaming the button in the XAML to match the existing label. I prefer to fix the label because OperatorBtn follows the same pattern as CompanyInfoBtn. Still, I need to check the XAML for anything else named OperatingBtn1, and also for code-behind or styles that refer to OperatorBtn by name. The matching is case-sensitive. A test should click or raise the handler with a button named OperatorBtn and assert that an OperatingWindow opens rather than the not-found message.